When the captain helper is told to fade out while its fade-in has not yet made it visible, the request is ignored, so the captain appears anyway after the caller wanted it gone. A fade-out should also cancel a pending entrance, so the helper stays hidden when dismissed early.

Right now OnFadeOut acts only if captainObject.activeSelf is true and fadeOutActive is false. If a fade-in is pending (fadeInActive true) but the object is not active yet, the whole body is skipped. That body includes the fadeInActive branch that probably cancels the fade-in, so the entrance runs to completion despite the dismissal. The guard needs to admit the case where fadeInActive is true even though the captain is not active.

Widening the guard alone would start HideCaptain on an object that was never shown. I'm not sure that coroutine copes with that, so I only start it when captainObject.activeSelf is true. In the pending case the fade-in branch does the work, along with the speech bubble scale reset. A test should call OnFadeOut during a pending fade-in and check the captain never becomes visible and HideCaptain is not started. A fade-out on a visible captain should behave as before.